Enemy balls are counted as stopped while they are still clearly moving along one or two axes, for example rolling along x only. The "all stopped" check should treat a live enemy as moving whenever its speed on any single axis exceeds the threshold.

Today, for each enemy in ballEnemyList whose enemyType is not Death, the function returns false only when the absolute velocity on x, y and z all exceed 1 at the same moment, because the three checks are nested. The comment says the ball is not at rest when its speed is nonzero. Yet a ball sliding along the table, fast in x and near zero in y, passes as stopped. That is probably why turns or settle logic fire too early. The nesting is effectively an AND where an OR was meant.

I'm collapsing the checks into one condition joined with ORs and keeping the same threshold of 1 per axis. I'm not switching to velocity.magnitude, because that would shift the threshold for diagonal motion. Death-type enemies stay skipped. A test should check that an enemy moving on only one axis above 1 makes the check return false, and that one with every axis at or below 1 does not.